The OpenStack connection-state reasons have been renamed and regrouped. "No error" is now `None`, and access problems are now split into "unauthorized" and "not enough privileges". The mapping to our `ConnectionError` needs to follow. Missing credentials or privileges should surface as AccessDenied. Any other reason should still fall back to ServerError.

`ToModel` on `ConnectionStateReason` currently matches `NoError`, `NetworkError` and `InvalidCertificate`, and maps `AccessDenied` or `ClientConfigurationError` to `ConnectionError.AccessDenied`. Everything else falls to `ServerError`. The enum it reads from now uses `None` for the success case, and `Unauthorized` and `NotEnoughPrivileges` for the credential and privilege cases. So the old arms either no longer compile or no longer describe what the reasons mean. I keep the switch shape and the ServerError fallback. I only rename the success arm and make `Unauthorized` or `NotEnoughPrivileges` the reasons that map to AccessDenied. The doc comment changes to say this instead of talking about client configuration errors.

Because of the discard arm, any reason not listed becomes ServerError. That includes any configuration-type reason, if one still exists, so that behaviour should be confirmed as intended. I probably need to search for other uses of the old member names elsewhere. A test should pin down that `None` gives `NoError`, that both access reasons give `AccessDenied`, that `NetworkError` and `InvalidCertificate` keep their values, and that an unlisted reason gives `ServerError`.